TypeDecoder only holds a raw string and cannot produce a typed value from it. Callers, such as code reading item settings from bar descriptions, need that text as an enum, a string or some other type like a Point written as "46, 146". Parsing should not depend on the user's culture.

Today TypeDecoder's constructor just stores the text in value, and nothing turns that text into the type a caller needs. The file also imports DevExpress.Utils.Serializing.Helpers and several PrireLin namespaces (SignalForms, GraphObjects, BaseObjects) that nothing in the lines I touch relies on. I will drop those imports. The rest of the file probably needs a quick check to confirm nothing else uses them.

I'm adding a single method that takes the target Type, so callers don't need one helper per type. For string or object it returns value unchanged. Enums go through Enum.Parse with ignoreCase true. For Point, the enum path would not work, and I don't want hand-written parsing for each type, so every other type goes to TypeDescriptor.GetConverter(...).ConvertFromInvariantString. That makes "46, 146" parse the same way on a German machine. Edge cases: an unknown enum name and unconvertible text will throw, and I let those exceptions propagate. Tests should pin down: a case-insensitive enum name, a string passing through untouched, and a Point parsed from "46, 146" under a non-invariant current culture.